On the communication SMS page, sending one message that has no pupil placeholder to several recipients at once does not work. The batched numbers are joined with commas, but the code then tries to read the whole batch as a single number before it goes into the gateway URL. This happens for both SMS and WhatsApp. A message for a whole group should reach every number in one gateway call, and the number typed in the mobile box should still get exactly one copy.

In each batch branch of Communication_sms, the page builds Batch as a comma-separated list of numbers, trims the trailing comma into Final, and then substitutes Convert.ToInt64(Final).ToString() for [mob] in the API template. The existing comment says this keeps a single number like "9876543210" unchanged. That is true for one number. A list such as "9876543210,9876543211" is not a valid Int64, though, so the conversion throws. Probably the gateway is never called for that batch. The per-pupil path, which sends one number per call, hides this. It only shows up when a text without [SNAME] is meant to go out as one batch.

The conversion adds nothing, because Final is already made of digits and commas from the page itself. So I pass Final straight into the URL and rewrite the comment to say a batch goes in as it is. I could split the batch and convert each number, but that would take apart the batching the code is trying to do. The same pattern appears in every batch branch, SMS and WhatsApp, with and without placeholders, so each occurrence has to change, not just the first one.

The test in Part046SmsTests needs to exercise the batch path. I add a template row whose ShortCode is 'True', select it, and fill txtMobile and a body without [SNAME]. Then I send once with rbSms and once with rbwhatsapp. I also set BalanceURL to URL on the marker's API row, probably so that both channels post to the logged endpoint. The log must contain the three pupil numbers joined by commas in one mobile= parameter, and the typed mobile must appear exactly once for each mode. The extra template row is deleted in the finally block alongside the OTP template.